The SNVT_setting rotation field accepts values from -359.98° up to 360°, but the device stores rotation as a signed 16-bit count of 0.01° steps. Out-of-range angles get silently corrupted; for example, -359.98° reads back as a different positive angle. The editor should only allow rotations that round-trip exactly.

For case 117 (SNVT_setting), the dialog builds seRotation with a range of -359.98 to 360 in 0.01 steps. ToSetting decodes bytes 2 and 3 as a big-endian short divided by 100, so only -327.68 to 327.67 is representable. Anything beyond that wraps when it is written back. The existing test even pins this down: -359.98 becomes 0x7362, which decodes as a positive angle. So the bad value is saved quietly, with no error.

I'll clamp the spin range to exactly the short range, -327.68 to 327.67, instead of adding a check on the encode side. That stops users from entering an angle that can't be stored, and both ends are exact multiples of 0.01. I'll also make the decoder comment clearer about the step size. The negative-rotation test should switch to an in-range value such as -300.01, which encodes as 0x8ACF, and keep checking that -10.00 (0xFC18) survives an unchanged OK. The DI page round-trip test probably needs another look as well. It now leaves rotation unset, expects zero rotation bytes, and only checks the prefix of the display text.